BadgeResponseMessage can only be exchanged as XML. It cannot travel over the protobuf channel the client is moving its messages to, and it does not carry the analytics bundle and completed-quest list that other messages do. It should encode and decode through protobuf like its peers, without changing its XML form.

Right now BadgeResponseMessage is a plain serializable class with questBadge and lastQuestModificationTime. It is marked for XmlSerializer only. It does not derive from AbstractMessage, so it has no analyticBundle and no completedQuests. AbstractMessage now lists BadgeResponseMessage under ProtoInclude tag 109. For that to work, the class has to actually inherit from AbstractMessage and be a ProtoContract. So I make it derive from AbstractMessage, mark it with ProtoContract, and give the two fields ProtoMember 1 and 2. Those numbers live in the subtype's own field space, so they do not clash with the base members. The XmlType name stays as it is.

GarageMessage probably extends BadgeResponseMessage, so I declare it with ProtoInclude 100 here. The subtype tag then resolves at this level. The tag must not collide with 1 or 2, and it must never be renumbered or reused later. I still need to check that GarageMessage really inherits from this class.

A test should round-trip a GarageMessage through the base type. It should confirm that the right subtype comes back, that the badge fields and completedQuests survive, and that the XML output is unchanged.